The paper's tilt breaks when the object sits still or moves straight along its own forward axis. The up direction should then keep its previous tilt instead of being set from a zero vector, so the paper does not snap or glitch.

Right now the inclinator sums the steps between its recent distinct positions into dir. It crosses that with transform.forward, normalizes the result and assigns it to transform.up without any check. When there is no travel, or the travel is parallel to forward, the cross product is zero. Normalizing zero gives zero, and assigning a zero up vector gives a meaningless rotation, so the tilt is lost. The rotation value computed from normal.y afterwards would be wrong as well.

The simplest fix is to return early when the normalized normal equals Vector3.zero, before it is written to transform.up. That leaves the previous tilt and rotation untouched. I could fall back to some default up vector instead, but keeping the last tilt matches what the header comment should promise, so I'll update that comment too. A test should move the paper upward so up becomes right, then move it along forward, and check that up is still right.